The mesh generation handlers have local names that mislead readers. In AddPartMeshingInfo, the GlobalModelingOptions parameter is called midsideNodes, and its doc comment calls it "the mid-side node settings object", so the code reads midsideNodes.MidsideNodes. In the routine that dumps mesh controls to text, the variables coltem, collong and colflot are hard to read. Similar clumsy names appear in sibling handlers. These should be renamed to say what they hold, so that people reviewing meshing behaviour can follow the code. Behaviour and output must stay exactly as they are.

AddPartMeshingInfo takes a GlobalModelingOptions argument but names it midsideNodes. The only use of that argument in the method is reading its MidsideNodes property inside the switch that computes _KeepMidSideNodes. That switch throws NotSupportedException for Kept. For ProgramControlled it evaluates containsSolids && !(simulationType == SimulationType.Fluids). Because of the parameter name, the call site reads midsideNodes.MidsideNodes, which suggests the argument is the setting itself and not the options object that holds it. I'll rename the parameter to modelingOptions and update the XML param doc to match. The doc should say the argument is the global modeling options holding the mid-side node setting. I'm leaving the type and the switch logic untouched.

The diagnostic loop walks each MeshControl's data with GetData(j). For InterfacePointer fields, it first tries to read an ILongs collection through AnsCommonInterop.GetComObject. If that throws a COMException, it falls back to IFloats. Any other field goes through GetValue(). The current names coltem, collong and colflot are cryptic. I'll rename them to field, longs and floats. The 1-based loops over k and the format strings stay as they are: "{0}," for collection elements and "{0};" for scalars. That keeps the logged text byte-for-byte the same.

The same cleanup belongs in the related handlers. In one handler, f1 becomes faces in the body-to-faces map. The misspelled fidenlityRefinements gets corrected. The variable holding the extents magnitude is named boundingBox, but it is a length, so boundingBoxDiagonal describes it better. The location/location1 pair in the refinement filter should become keptLocations and location. In the statistics code, metrictype becomes metricType, and the mis-encoded Sₙ in a comment gets fixed. I could also change the parameter's type name or split it into a dedicated mid-side node parameter. I'm not doing that, because it would change the public signature for callers that pass named arguments or rely on the type. Renaming the parameter can still break callers that pass it by name as midsideNodes:, so I'll search the solution for that before changing it.

Nothing functional changes, so existing tests should keep passing without edits. One test worth having: for each MidsideNodeSettings value, the _KeepMidSideNodes value computed from the options matches what it was before. That means Kept still throws, and ProgramControlled still depends on solids and on a non-Fluids simulation. It's also worth checking that the control-dump string is identical for both the ILongs path and the IFloats path.